The properties-dialog builder's text, number and list field methods take the backing field by `ref`, but `BoolField` already takes it by `out`. The builder creates these fields rather than reading them. Field registration should read the same way for every field type, and the compiler should enforce that each field gets assigned.

Each dialog's init methods (the `InitInfoFields` methods for arc, radial and straight dimension corrections, and the supporter and mesh property sections) pass their model fields, such as `Info.DimensionType`, `Name`, `Length` and `SupporterCost`, to `TextField`, `NumberField` and `ListField` by `ref`. That implies the builder reads whatever the field held before, which it probably does not. It also lets the field go uninitialized without complaint. `BoolField` in the mesh section is already called with `out this.Calculation`, so `out` is the established convention, and I am aligning the other field kinds with it rather than moving `BoolField` to `ref`.

C# cannot overload on `ref` versus `out` alone. Once the builder signatures change, every call site in the project has to switch together, including files I am not touching by hand here, and I still need to search for all of them.

Read-only fields like `Name` and `Date` keep `.WithEnabled(false)`. `FromModelToObject` still writes them back.

A test should confirm:
- every field is non-null after the init methods run, except `Calculation` for non-special meshes;
- values still round-trip through `FromObjectToModel` and `FromModelToObject`.